The base matrix query no longer builds against the reorganised namespaces: it imports a ChartObjects namespace that is gone and relies on a TimePeriod comparison that is probably unavailable now. It should build again, and still reject any outer period that is not strictly greater than the inner one.

BaseMatrixQuery currently imports BrasaDex.ChartObjects and, in two places (the outer/inner period validation and SetDateFormats), throws QueryException when outerPeriod <= innerPeriod. The surrounding project is moving shared types to MelbeRa, and sibling query files gain the same using, so this file needs it too and should drop the stale import. The <= on TimePeriod probably no longer resolves, while > still does. Rather than adding a new operator to TimePeriod, I'll express the check as the negation of "outer > inner".

The negated form is slightly stricter than <=. If two periods are neither greater nor less than each other, it still throws, which matches the intent that the outer period must be strictly greater. Equal periods also still throw, as the existing comment requires. A test should pin this down: equal periods, an inner period larger than the outer, and a valid pair, run through both SetDateFormats and the validation path. Other uses of <= on TimePeriod elsewhere still need a look.